Two canvas commands behave in ways we don't want. With only the root selected, "select siblings" followed by "select descendants" should add to what is already selected. The root has no siblings, so it and its main shape must stay selected alongside the descendants instead of being dropped. Separately, full screen should be toggled only by its keyboard shortcut. The canvas context menu's full-screen button should appear disabled instead of switching modes.

The app test already clicks branch a and runs buttonSelectSiblings_Click, expecting exactly a and b to be selected. It never covers a selection where siblings do not exist. The root has no siblings, so the handler probably finds nothing to add. If it rebuilds the selection instead of adding to it, the root and its MainGraphic drop out. I want both sibling and descendant selection to add to the current graphics. To pin that down, I clear the selection with RemoveAllSelectedGraphics and select only the root's MainGraphic. Then I run the siblings handler and the descendants handler in turn. The test asserts that the root's MainGraphic is still among SelectedGraphics and that b now appears in SelectedBranches. I use Contains rather than an exact sequence so the test does not depend on ordering or on which other descendants come in.

For full screen, the context-menu test currently clicks buttonXBaseToggleFullscreenmode, asserts FullscreenMode turned on, and resets it. The menu should no longer offer the toggle, so I set Enabled to false on that button in the panel's designer code. The test then only asserts the button is disabled. The shortcut path still needs a look to confirm it toggles full screen on its own.